When a user opens an internal civic unit (civico interno) whose owner or tenant is stored only as a free-text name, with no link to a citizen record, the form ignores that name. The "In Archivio" checkbox always starts checked, so the citizen picker is shown and the stored name stays out of view. This also happens after cancelling an edit. The form should show the stored owner and tenant names whenever the record holds only free text, both on first load and after a cancelled edit, so users can see and edit what is actually saved.

The form has an "In Archivio" checkbox for the owner and another for the tenant. Each one chooses which input is visible: the citizen picker when checked, the free-text name field when unchecked. The comment says the checkbox starts checked. When the form loads the record, and when an edit is cancelled, the code restores `SelectedCittadinoProprietario` and `SelectedCittadinoConduttore`. These come from `IDProprietario` and `IDConduttore`, or become a fresh empty instance when the ID is 0. But `ProprietarioInArchivio` and `ConduttoreInArchivio` are never set from the loaded data. A record with `IDProprietario` equal to 0 and a name in `Proprietario` therefore opens on an empty picker and hides the name.

I plan to set each flag after its selection is restored, in both the load path and the cancel path. A flag is true when the ID is non-zero, or when the free-text name is null or whitespace. That way a record with no owner at all still starts checked, which keeps the current default. Only a record holding just a name starts unchecked. The cancel path matters as much as the load path. Otherwise, if a user ticks the checkbox during an edit and then cancels, the flag stays true, the name field stays hidden, and the discarded choice persists. I'm putting the assignment next to the selection code so both paths stay the same. I'll also update the ChildContent comment to describe the new starting state.

The tests should load a unit where `Proprietario` is "Rossi Mario" and `Conduttore` is "Verdi Luca" with no IDs. They should assert that both names appear in the `#civicoInternoProprietario` and `#civicoConduttore` inputs. A second test should enter edit, check the owner's archive box, call `HandleEdit` again to cancel, and confirm the owner's name shows again.